When the browser shows a Stackify remote trace, the "Connecting to Stackify" and "Connected" status messages arrive with the type as the number "2". Every other message arrives with a lowercase name like "nolongercached" or "error". The client can't treat these two as status messages. They should arrive as "status", like the rest.

Right now `connection.remoteTraceMessage` gets `RemoteTraceMessageType.Status` passed as the raw enum for the "Connecting to Stackify" and "Connected" calls. Serialized to the browser, that comes out as the underlying number. The existing test even encodes this: it expects "2", "2", "nolongercached", "error" and carries a comment explaining that the first two go by number. The other messages probably go out as lowercase names already, so the browser gets two different forms for the same field.

I'll make these two calls match the others by passing `RemoteTraceMessageType.Status.ToString().ToLower()`, which gives "status". I'm leaving the hub method signature and the serializer settings alone, since either change could also touch other callers. I still need to check whether any other `remoteTraceMessage` call passes the bare enum. The test should then expect "status", "status", "nolongercached", "error", and the old comment about numbers should go.